The UDP server in the application server stops receiving datagrams under some conditions. In the asynchronous receive path, one bad receive (zero bytes or a socket error) or one exception while handling a packet can end the receive loop without queuing another receive, so the socket goes silent. The client table is also read and written from several threads with no consistent locking, which risks duplicate client channels or corrupted lookups. In the synchronous select loop, a failed select can leave stale sockets in the list being iterated. The server should keep receiving through transient errors and keep client bookkeeping consistent.

The async completion handler for UDP receives loops only while `e.BytesTransferred > 0 && e.SocketError == SocketError.Success`. As soon as a completion reports zero bytes or a socket error, the loop exits, and nothing re-arms `ReceiveFromAsync`, so that socket never delivers another datagram. The same happens when the processing body throws: the catch logs with `Monitoring.Log` and falls back into the loop with the same `e`, or out of it, with no new receive queued. Separately, the select-based loop ignores exceptions from `Socket.Select` but then iterates `list` anyway. After a failed select that list still holds every socket it was given, not just readable ones.

I'll turn the async loop into `while(true)` and handle the bad-completion case at the top. In that case I call `sock.ReceiveFromAsync(e)`. If it returns true the operation is pending and the callback will fire again, so I break. If it completed synchronously I continue and re-examine `e`. `ObjectDisposedException` means the socket was closed during shutdown, so I just break. Any other exception gets logged and then I break, so a broken socket can't spin the loop. The general catch around packet processing gets the same re-arm after logging, breaking on any failure to re-issue. I'm keeping the loop-in-callback shape rather than recursing from the completion, because synchronous completions would otherwise grow the stack. For the select path, clearing `list` in the catch is the minimal fix: that iteration then processes nothing.

The lookup-or-create of a client in `m_Clients` runs in both the select loop and the async callback. The client lookups near the `IClientChannel cli` declarations (the ones that take `clientEndPoint` or `source.ClientEndPoint`) touch the same table and already lock `m_Services`. I'll wrap the whole check-then-insert in `lock (m_Clients)` everywhere. That stops two packets from the same endpoint each creating a channel. The order matters. Every path takes `m_Clients` first and `m_Services` second, so nesting them the same way avoids deadlock. Any other code that touches `m_Clients` probably needs checking for the same order.

Tests should pin down several things. A receive completing with a socket error or zero bytes must be followed by another receive, so a later datagram still arrives. An exception while handling one packet must not stop later packets. Disposing the socket during receive must end the loop quietly. Concurrent first packets from one endpoint must yield a single client channel.